When a multi-entry iCalendar or vCard file is split into single entries, each extracted section is missing its closing END:VCALENDAR or END:VCARD marker, so it is not a well-formed item and may fail to parse or convert. Separately, appointments are flagged all-day just because their start time text contains midnight, even when they end later in the day. Both should be handled correctly.

The splitting code finds startIndex and the endIndex of the closing marker, then takes fileContent.Substring(startIndex, endIndex - startIndex). That length stops right before "END:VCALENDAR" (or "END:VCARD"), so the section handed on for parsing lacks its terminator. The cleanest fix is to extend the length by the marker's own length, using "END:VCALENDAR".Length and "END:VCARD".Length rather than magic numbers. I leave fileContent.Remove(0, endIndex) as it is; the remainder still begins with the old marker, which probably matters only if the next IndexOf search for the start marker could trip over it, and that is worth a look.

The all-day check relies on item.StartDate.ToString() containing "00:00:00", which depends on culture formatting and ignores the end time, so a meeting starting at midnight and ending mid-morning becomes all-day. Comparing StartDate.TimeOfDay and EndDate.TimeOfDay against TimeSpan.Zero is culture-independent and requires both bounds at midnight. Tests should check that each extracted section ends with its END marker for the first, middle and last entries, and that an event from midnight to 10:00 is not all-day while one from midnight to midnight is.